The DataWindow update payload properties (DeleteRows, PrimaryRows, FilterRows, ComputeRows) use a raw JSON string converter whose name no longer matches the naming pattern used for the other JSON converters in PowerServer.Core. The converter should follow that convention, and these properties should keep their current serialization behavior.

Right now the four string properties deleterows, primaryrows, filterrows and computerows are all tagged with JsonConverter(typeof(RawJsonStringConverter)). That converter probably passes the raw JSON fragment through as a string instead of treating it as an escaped JSON string. The behavior is fine. The problem is the name, which puts "Json" in the middle instead of at the end, where the converter family convention puts it. I'm renaming the class to RawStringJsonConverter and updating every attribute that uses it. Adding an alias or keeping a forwarding subclass would leave two names for one converter, so I'm not doing that.

The converter class is in a different file, and it has to be renamed there too. I still need to search the solution for any other RawJsonStringConverter references, for example on other request or response models or in tests, or the build breaks. Serialization output must stay identical. A test should round-trip a model with nested JSON in these four properties and check that the raw text survives unchanged.